The test that checks muted music stays paused after a restart builds its saved Guest profile by hand. It repeats the same create-save-return-home steps that the level-reached helper already does. Setting up a home with a saved profile should work the same way for any profile setting, not just the reached level. That keeps these tests short and consistent, and new ones easy to write.

Right now HomeWithLevelReached opens a GameRunner and makes a Guest Profile with ControllerSensitivity.Low. It sets profile[GameType.Levels].Puzzle, asserts that Save("Guest.profile") succeeds, and returns game.Home. MusicTurnedDownToNothingStaysPausedAfterARestart does the same thing inline, only it sets OptionsSettings.MusicVolume to 0f instead of the puzzle level. Then it starts a second GameRunner on that home and asserts that MediaPlayer.State is not Playing. The only real difference between the two is the one change made to the profile.

I'll generalise the helper to take an Action<Profile> and apply it before saving. HomeWithLevelReached stays as a thin wrapper, so the tests that already call it don't need to change. The music test then just passes a lambda that sets the volume. I could add a second special-purpose helper for volume, but that would repeat the pattern again, and a delegate covers any future profile tweak. One subtle difference is that the inline version read game.Home before saving, while the helper reads it after. Home is probably fixed for the runner's lifetime, so this shouldn't matter, but it's worth a check. The music test's assertion about MediaState stays the same. This is a refactor, so the existing tests should still pass as they are.